The post-level cutscene script for level 1-4 does not build: the Baron speech bubble call names a props type and a Baron target that do not resolve to what the bubble needs. The bubble should appear over the Baron creep, so the cutscene plays.

The script shows a speech bubble through Do.Props.ShowProp. It passes PropsActions.PropType.SpeechBubble, but nothing in this file tells the compiler that PropsActions means PropsActionFactory. For the target it passes GameScreenScriptEngine.Baron. The engine is gaining an instance Baron property that returns the screen's Song. That is neither static nor a creep name. The bubble looks creeps up by the name the cutscene gave them at spawn, and right after this call AnimateCreep uses the literal "Baron".

My fix is to alias PropsActions to NewBaron.ScreenScripting.PropsActionFactory and to point the target at Specific.Baron. Specific is the new class of story-character name constants in this namespace. A sibling level instead imports Specific with using static and writes a bare Baron. I would rather qualify the name here, so a reader does not mix it up with the Baron song. For a test, the script should compile, and the bubble should sit over the creep named "Baron", the same one the TalkLeft animation plays on.